Triangle.RayXSegment gives the wrong answer in two rounding cases. A nearly vertical ray, whose X differs only by floating-point noise, has its direction judged by that noise. A ray that passes exactly through a segment's endpoint can be reported as missing it. Both cases should count as crossings ahead of the ray start, because tests that depend on corners rely on it.

Today RayXSegment computes r, the position of the crossing along SS..SE, and accepts it only when r is between 0 and 1 inclusive. A ray through a corner can land r a hair outside that range, so it misses one of the edges that share the corner. After that, the sign of LE.X − LS.X against x − LS.X decides ahead or behind whenever both are nonzero. For a steep ray, an X difference of about 3.6e-15 is pure rounding, yet it still decides the result. I want to widen the accepted range of r by 1e-10 on each side. I also want X to decide only when |LE.X − LS.X| is at least |LE.Y − LS.Y|, so steep rays fall through to the Y comparison that probably follows.

A relative tolerance is an option, but r is already dimensionless, so an absolute 1e-10 is enough. The extra tolerance could count a crossing twice at a shared corner, but a corner hit should meet both edges anyway. Callers that count crossings may need a look. The tests should pin down both cases. The first is a steep ray from (1.0000000000000036, −4.708…) through (1, 6) against a segment ending at the origin. The second is a ray from (5/3, 4/3) through (0, 3) that hits the endpoint (1, 2). Both should return 1.